The menu can only be opened with a modifier plus the menu key, and some players want the key alone. Add a setting in the menu to stop requiring the modifier. It should be saved to the config and survive a restart, and the startup hint should then name just the key. The end-to-end tests also need tightening. A scripted step that finds nothing currently passes without notice. Reopening the menu with Right Ctrl + J is never actually checked. The pause-menu setting is never shown to persist across a fresh game start.

In the menu test, the script reopens the menu with "press RightControl J", clicks Btn_Close, and only then takes a screen. The assertions check that TitleBar is gone and the cursor is locked. That passes even if Right Ctrl + J never opened the menu and the close click hit nothing. Since the host will now fail on any "! " line, a missed click would surface. Even so, I want an explicit screen between the reopen and the close. That lets me assert that TitleBar is there and then gone. The screen indexes shift by one, so the old screens[2] checks become screens[3] checks.

The settings test runs one long script in a single host process. It toggles "Show Tool Belt on the pause menu", reopens the pause menu, and carries on from there. Everything happens within one game start, so it never proves the value reached the config file. I'll end the first run right after the first screen. Then I'll assert that the cfg file holds "ShowPauseMenuButton = true" and start a second host run at the Airport scene. That run presses Escape and clicks PTB_PauseToolBelt, so the button must come back from disk. Its screens are appended to the same list, which keeps screens[0] through screens[7] pointing at the same captures. That means the existing assertions don't need renumbering.

The new option is a menu toggle for "Require menu modifier". The test can reach it as Toggle_Require_menu_modifier__Ctrl_J_, and its config key is RequireMenuModifier. At the end of the second run I release G and open the menu with the configured Left Alt + K. Then I click that toggle. After quitting, the log should read "Open the menu with K." rather than naming the modifier. The cfg should contain "RequireMenuModifier = false", and "MenuModifier = LeftAlt" should still be there. Turning off the requirement must not wipe the chosen modifier, so switching it back on restores the old combination.

Some edge cases need a look in the feature code. With the requirement off, a bare K press should probably still open the menu even while a modifier is held. Otherwise the chord that worked before would stop working. The key-capture buttons like Btn_J should also keep working as before. The hint text has to come from the same setting so it can't drift from the real behaviour. It's also worth checking that the toggle's label keeps the default chord text the test name depends on.

Beyond this file, the Host helper now asserts that output has no line starting with "! ", so every scripted command must succeed. That may expose stale steps in other tests, and the network test is being tightened alongside this one. The tests should pin three things. Right Ctrl + J opens the menu and Btn_Close closes it, relocking the cursor. The pause-menu setting survives a fresh start. Disabling the modifier requirement is saved and reflected in the startup hint.